Changing the frame format, for example to a new width-by-height, runs on a background thread. If setting the format throws rather than returning false, the exception escapes that thread unhandled and can take down the process. Any such failure should reach the consumer's error handler the same way a false result does.

Right now the method gets the IRawDataSource through GetInterfaceX and starts a new Thread that calls SetFrameFormatByName(newWidthByHeight). Only a false return is reported, via _consumer.CoreErrorHandler with an InvalidOperationException naming the format. If the call throws instead, whether from the device layer or from interop, nothing catches it on that bare thread. An unhandled exception on a thread usually ends the process, and in any case the consumer never hears about it.

I'll wrap the body of the thread lambda in a try/catch and pass the caught exception unchanged to CoreErrorHandler. That keeps one error path for both kinds of failure. I'd rather not catch around the Start call, because that cannot see exceptions thrown on the worker thread. CoreErrorHandler probably needs to cope with being called from a non-UI thread, which the false path already relies on, so that still needs a look. A test should have a data source that throws from SetFrameFormatByName and check that the handler receives that same exception. It should also check that a false return still produces the InvalidOperationException.